The JSON reader for arrays of FeedbackMessage, ReadArrayOfFeedbackMessageFromJson in Type54, is hard to read and review. Its locals are numbered placeholders such as local_0 through local_3. It casts values that already have the right type, including an explicit cast of context to XmlObjectSerializerContext. Its loop uses a hex bound and a long-hand increment. I want the method to read like hand-written code, with descriptive names, no redundant casts and an idiomatic loop. Behaviour must not change at all. That matters because the sibling serializer types are getting the same cleanup, and the explanatory comments only help if the code they describe is readable.

The method builds a new List of FeedbackMessage and registers it with AddNewObject before any items are read. It then takes an object id and loops with a counter bounded by 0x7fffffff. On each matching item element it calls IncrementItemCount(1), deserializes one FeedbackMessage through InternalDeserialize, and appends the result as is, so a null result becomes a null entry. When it meets an unknown start element it skips that element and decrements the counter, so skips do not use up the bound. The method returns the list. The logic is sound. The trouble is that local_0, local_1, local_2 and local_3 say nothing, and casts such as the one around the new List or the re-cast of local_3 add noise.

I plan to rename the locals to feedbackMessages, objectId, i and feedbackMessage. I will drop the cast on the list constructor and on the Add argument. I will call IncrementItemCount directly on context instead of through an explicit cast to XmlObjectSerializerContext. I prefer renaming in place over restructuring the loop, for example into a while loop driven by the end element. Keeping the shape keeps the existing comments accurate and makes the result easy to check against Type55, Type56 and the FeedbackThread reader, which are getting the same treatment. The bound becomes Int32.MaxValue, which is the same value as 0x7fffffff, so the limit is unchanged. The counter becomes i++.

There are edge cases to keep in mind. The "i--" in the skip branch has to follow the renamed counter, or skips would start using up the bound. The empty try/finally blocks stay, because removing them is outside this cleanup. The unused objectId call also stays, since GetObjectId may have side effects on the context. The direct IncrementItemCount call probably binds to the same method, but I still need to check that context's declared type has no more specific overload that would be picked instead.

Tests should pin down the current behaviour. An empty array gives an empty list, and a mix of items and unknown elements gives only the items, in order. An item that deserializes to null produces a null entry. Item-count quota accounting also needs to stay the same.